The first-quest tutorial test starts from a restarted game that merely finds the server's status already past the prologue. So it never checks the path a new player actually takes: skip the prologue, enter a name, read the prologue's end, and carry on to the quest screen in that same session. It also never checks that the tutorial battle's result screen shows the dropped item. The test should run the first quest straight on from a freshly made player in one session, and assert that the dropped item appears in the result screens before the epilogue.

Today TheFirstQuestLeadsThroughItsTalksAndTheTutorialBattle opens the game with Restarted(TutorialFlag.Prologue) and waits for QuestScene. That covers a player who comes back after the prologue, but not the session that made the player. In that session, state from the prologue and the name entry is still live when the quest screen's navi comes up. Bugs that only show in one continuous session would slip past. The result screens are also only tapped through by ToEpilogue and never looked at, so a missing drop goes unnoticed.

I'll start from new Game() and reuse the start-up steps TutorialStartTests already has. StartPrologue gets to the prologue, then I tap OnTapSkip, wait for the InputNameField input, type "Tester", and tap OKButton. TapUntil then reads to "Placeholder line 5: the prologue ends." and on until "label NameLabel: Tester" appears. Copying those helpers would let the two tests drift apart, so I'll make StartPrologue and TapUntil internal rather than private. From the first CloseNavi onward the test stays as it is, except that the ToEpilogue call is wrapped in an assertion. A restarted variant could still be useful on its own, but this test's comment describes one flow, so I'll rewrite the comment to say the quest runs in the session that made the player and that the result shows the dropped item.

For the drop, ToEpilogue will gather the output of "show" on each pass before tapping OnClickOkButton and return the collected text as a string. It keeps its bound of 30 passes and still stops once TalkScene is among the scenes. The other callers can ignore the return value. Because the text is collected before each tap, the result screens' content is captured even though the last pass lands in the talk. One edge case: if the first check already finds TalkScene, nothing is collected and the assertion fails. That is the failure I want here anyway.

The test should pin "label NumLabel(Clone): 1\n" in what ToEpilogue returns, the count of the single dropped item. The Status(6) checks before and after the epilogue stay. That shows the fresh path ends up with the same player status as the restarted one did.